When a search finds files faster than the report can show them, the window stops responding properly. Results keep arriving in back-to-back deliveries, so the window's other timers (including the one that notices a search has ended) and its painting barely get a turn. Meanwhile found results pile up in memory without limit, so pressing Stop does not end things promptly: everything already found still has to be pushed into the report first. The window should stay responsive during a fast search, and a stopped search should end soon while keeping what it had found.

Right now a worker that finds something enqueues it in results and, if no delivery is pending (bPosted), calls Post, which does listView.BeginInvoke(Deliver). Deliver takes up to 500 results, adds them through Module.AddResult inside BeginUpdate/EndUpdate, and if more are waiting it posts itself again straight away. When the workers are done, the last one to decrement nWorkers posts a final delivery that sets IsSearching false and status state 0, which timer1 picks up.

The trouble is that a posted message is handled ahead of WM_TIMER and WM_PAINT, which Windows only produces when nothing else is queued. While Deliver keeps reposting itself the queue is never empty, so timer1 and painting starve for as long as results outpace the report. Nothing limits the results queue either. Workers keep running at full speed, so after Stop they end but can leave thousands of results queued. All of those still go through Deliver, and the search does not end until they are in.

I'll move delivery onto a System.Windows.Forms.Timer with an Interval of 10, created in the constructor and started in Start. Its ticks are timer messages, so they take turns with timer1 and painting instead of jumping ahead of them. I could keep BeginInvoke and add a delay, or use Application.Idle. A delay would still post ahead of timers. Idle would not fire reliably while the window stays busy. The timer is simpler. Deliver then no longer reposts, bPosted and Post go away, Resume stops posting, and the last worker just decrements nWorkers, because every tick runs the end check under the jobs and results locks. The timer is stopped where IsSearching becomes false. On ticks where nothing is waiting, I'll skip BeginUpdate/EndUpdate so the list isn't touched every 10 ms.

For back-pressure, a worker adding a result waits on the results monitor while the count is at or above the batch size (500, now a constant nBatch, used in Deliver too) and the search isn't stopped. Deliver pulses after taking a batch. The search can then go no faster than the report fills, which is fine, since the report is the bottleneck anyway. Stop must also pulse results, or workers waiting on a full queue would never see bStopped. On waking they still enqueue the result they hold, so the queue can end up a little over nBatch, by at most one result per waiting worker. While paused, Deliver takes nothing but still pulses. Workers just go back to waiting, which is what pausing should do to them anyway.

I need to check lock order. Deliver takes jobs then results, and a worker waiting on results should not be holding jobs at that point. That probably holds, but I'll confirm against the worker loop. The timer must also be started on the UI thread, since Forms timers tick on the thread that starts them. Start is presumably called from the menu handler, but that is worth a look.

The test should make a search outrun the report: about 2000 files in a share, many threads, an all-files mask. It starts the search and then blocks the UI thread for a second so no delivery happens, then stops. It should check that searching ends within a few seconds. It should also check that the report holds at least one result but no more than about one batch plus one per thread, say 550, with no duplicate names.